The ambient one-shot sounds in AmbOneShotManager only ever spawn on the positive side of their origin on the x and z axes. With the default offsets they land anywhere from 0 to 60 units away in one direction and never behind or to the other side. The ambience ends up lopsided. Sounds should be scattered evenly around the origin on x and z, within plus or minus the configured offset. Separately, a player standing exactly level with the origin on an axis should still count as within range.

At present the x and z spawn coordinates come from Random.Range(positionOffset.x - positionOffset.x, positionOffset.x + positionOffset.x), and the same form is used for z. That reduces to a range from 0 to twice the offset, so every sound lands on the positive side of origPosition. The intent was clearly a symmetric spread. I want Random.Range(-positionOffset.x, positionOffset.x) and the same for z, which gives -30 to 30 with the defaults. The y axis stays at 0 to positionOffset.y, because sounds shouldn't spawn underground. The comment describing the span needs to change to match.

The player proximity check is a per-axis box test on maxDistance. Each axis ORs two clauses: a positive side using `> 0` and a negative side using `< 0`. A difference of exactly zero satisfies neither clause, so a player standing exactly on origPosition's coordinate on any axis falls outside the box and the timer doesn't advance. Changing the positive-side comparison to `>= 0` closes that gap. It is the smallest fix that keeps the existing structure. The same comment says the loop manager uses the same box test, so it probably has the same gap and needs a look.

Tests should check two things. First, with a fixed origin, sampled spawn positions should cover both signs on x and z, stay within ±offset, and keep y within [0, offset]. Second, a player whose offset is exactly zero on an axis should be treated as in range, while one just beyond maxDistance should not.